When Windows authentication is on and several accounts share one username, the duplicate cleanup should keep the account that belongs to the Windows user and rename the others. It has to recognise that account by its user key, the Windows identity, and not by the numeric user id.

In UserService, the loop over duplicateUsers asks _windowsUserFinder for the username's Windows user when the snapshot's AuthenticationType() is "Windows". It then picks the active user by matching UserId. If nothing matches, it takes the first entry. The Windows finder's result probably does not carry the stored account's numeric id in a way that lines up with our records. That would make the match fail and fall back to username.Value[0], so the wrong account might be kept. UserKey is the stable identity shared by both sides, so I compare x.UserKey with windowsUser.UserKey. SingleOrDefault still throws if two duplicates share one key. That stays as it is. The fallback to the first entry also stays.

This file also carries using directives it does not need (Configuration, Messaging.Mail, Paginations). I drop them, but the other partial UserService parts still need a look to confirm the build. A test should cover a duplicate group where the Windows user's key matches an entry that is not first. That entry must stay unrenamed and the rest get renamed.